When the form loads, and again after the group list is rebuilt, the group combo box shows no selected group even though the first group's rules are displayed. The box should show the first group as selected, matching the rules on screen. The encryption settings also hold literal values that should be placeholders.

Right now both the load handler and the routine that refills `cbxGroups` call `ShowRules(cbxGroups.Items(0).ToString)` directly. The rules grid gets filled, but the combo's selection is never set, so the box looks empty and out of step with what is displayed. I plan to set `cbxGroups.SelectedIndex = 0` instead, so the control's own selection drives the display. This depends on the `SelectedIndexChanged` handler calling `ShowRules`, which I still need to confirm. One edge case worries me. After a refill, if the index is already 0, assigning 0 may not raise the event, and the rules would go stale. I need to check that `Items.Clear()` resets the index to -1 first. An empty list throws in both the old and the new form, so that behaviour is unchanged.

In the same edit I am swapping the literal `passPhrase`, `saltValue` and `initVector` strings for placeholders. The `initVector` placeholder stays 16 characters long. This changes encryption behaviour: data written with the old values probably won't decrypt until real values are configured. A test should load the form and assert that `cbxGroups.SelectedIndex` is 0 and that the displayed rules belong to that group. It should repeat both checks after the list is rebuilt.